The new hand replayer labels each seat with the action just taken. Today the only text helper for actions gives a single letter (F, X, C, B, R), which is too terse for a seat label. The replayer needs full words like "Fold", "Call" or "Raise" above seats so viewers can follow the hand at a glance.

The extension class for ActionTypes has ToShortAbr, which gives one letter for hand rows. The replayer's seat states record a LastAction per seat, and the seat view wants a readable word for it. I'll add a sibling extension that maps the action to a word. Fold, Check, Call, Bet and Raise each get their word. CallBBV1 also shows "Call", because to a viewer it is a call. Any other value falls back to type.ToString(), so a new enum member still shows something instead of throwing. I'm not reusing ToShortAbr or building the word from the enum name everywhere, because CallBBV1 would then show its internal name.

The seat view model or its view probably still needs to bind to this. That needs a look when I wire up ActionAnimated. A small test should pin that each of the five actions maps to its word and that CallBBV1 gives "Call".